PvE stage data is fetched in many different ways across the client: CSVManager, PVEStageTableManager, ProtobufDataManager, StageQuery, DataCenter, and others. Because there is no single source, behaviour can drift and maintenance is harder. In the PvE battle scene, the background and direction ids should come from the same unified stage data source that the rest of the game uses.

Right now SceneBattlePvE resolves GetBackgroundId and GetDirectionId through CSVManager.Instance.TryGetPVEStageData, passing GamePlayer.Instance.selectedStage. On a hit it returns mapId or directionId. On a miss it logs an error and falls back to GetDefaultBackgroundId or GetDefaultDirectionId for MatchTypes.PvE. The rest of the PvE code is being moved onto PVEStageCSVRepository.Instance, so this scene would otherwise be left reading a separate path that might hold different data. PVEStageCSVRepository has TryGetValue with the same out-parameter shape, so I can swap the call and leave the error log and default fallbacks exactly as they are.

I'm using TryGetValue rather than Find plus a null check because it keeps the existing control flow as it is. I still need to confirm that CSVManager's PvE stage accessor has no other callers before anyone removes it. A test should check that a valid selectedStage returns its mapId and directionId, and that an unknown stage id falls back to the PvE defaults.